Simulating a touch currently means building the touch array and stepping the engine by hand. The script's "tap" command does this inline, and the game tests keep their own copy. Both should share one way to inject a tap at a screen pixel, with a choice of touch phase, so they cannot drift apart.

Right now the script runner in Example handles "tap x y" by assigning Input.touches a one-element array with a Touch at the parsed pixel and phase TouchPhase.Began, then calling Step(). GameTests has a private Tap(GameObject, TouchPhase) that does the same thing. The only difference is that it takes its position from Camera.main.WorldToScreenPoint on the target's position and lets the caller pick the phase. I'll put one public static Tap(Vector3 pixel, TouchPhase phase = TouchPhase.Began) on Example, next to Step and Run. The phase defaults to Began, so the script's tap keeps its current behaviour.

Keeping the test's GameObject overload is still worthwhile, because tests think in objects, not pixels. It becomes a one-line forwarder that converts the world position and passes the phase through. A test should check that a script tap and a direct Tap with the same pixel set the same touch and advance exactly one frame. It should also check that a non-default phase reaches Input.touches. Other callers that build touches by hand still need a look.